The settings dialog's combo boxes go wrong when an enum gives more than one name to the same value. Each extra name adds an entry, usually blank, and the text for a shared value may come from whichever name is picked. The Mode list, for example, should show just "EQ/ALVATEC insert", "FQL" and "Screening expressions". Each value should appear once, under one predictable name.

`ComboBoxSettingViewModel` loops from 1 to below `type.GetFields().Length`. That length counts the hidden value field plus every public constant, so each alias adds an item. For item i it asks `Enum.GetName` for value i-1. Once aliases push the count past the highest value, that lookup returns null. The key then becomes "TypeName_", the resource lookup gives null, and the entry shows blank. For a value that does have several names, `Enum.GetName` does not promise which name it returns, so the resource key is not predictable. Probably `ModeType` now has two names for the insert mode, since the dialog compares against `ModeType.EqFds` where it used `Insert`.

I will take only the public static fields and group them by `GetRawConstantValue`. From each group I keep the first name, and I build both the item count and the resource key from that list. This gives one entry per value, and the key uses the name that is probably declared first. I am not switching to `Enum.GetNames`, because it would still list every alias. The index-to-value assumption stays as it was: values must run 0, 1, 2 and so on. Tests should check that the Mode list has exactly the three expected texts, that the saved mode is the one selected, and that the DataNA list only gains "Custom" in insert mode.